Callers of the front-end article `ListPage` must always pass a tag ID and a sort order, even when they want neither. Most only page by category and keyword. Those two should be optional so that simple call sites stay short. The file also carries using directives it no longer needs, and these should go.

`ListPage(pageSize, pageIndex, classID, keyWord, tagID, orderBy)` is declared with every parameter required. Any caller that only wants a page of articles in a category, optionally filtered by keyword, still has to pass explicit nulls for `tagID` and `orderBy`. Making those two trailing parameters default to null fixes this without adding an overload. An overload would duplicate the signature and the class-expansion logic at the top of the method, which adds child categories when `ShopID == "1"` and `classID` is set. Existing six-argument calls keep compiling unchanged.

Null has to mean "no tag filter, default sort" all the way down. I should confirm that the DAL call this method makes treats null the same as an empty string for both values. The `ObneBex.Front.DAL.MySql.Article` and `ObneBex.Front.Model.Article` usings look unused, so I'll drop them and let the build prove it. A test should check that the four-argument call returns the same rows as passing nulls explicitly.